The player component subscribes to the max-HP attribute's value-changed event during setup but never unsubscribes. After the component is torn down, the attribute still holds a reference to it and keeps invoking its handler. This leaks the destroyed object and can touch dead state. The subscription should be released along with the other event unsubscriptions.

In setup I call OnAttributeMaxHpChanged once with hpAttribute to seed the initial value, then attach the same handler to hpAttribute.OnValueChanged. The teardown method already detaches the hurt and HP handlers (OnBeforeGetHurt, OnGotDamageAlive, OnGotDamageDead). It never detaches the attribute handler, because hpAttribute is a local and nothing keeps it around for teardown. The attribute probably lives on after this component, since _findSpeedAttr and _downSpeedAttr come from the shared AttributeSystem singleton. If hpAttribute also comes from there, the delegate pins this component and fires into it after destruction.

I'll store the instance in a _maxHpAttr field next to the other attribute fields, assigned right where I subscribe. Then the teardown method can remove OnAttributeMaxHpChanged. I'll guard that removal with a null check, because teardown may run without setup ever having reached the subscription. Fetching the attribute again during teardown would be more fragile. A test should destroy the component, change the max-HP attribute, and assert that the handler no longer runs.